The photo-taking dialog (FrmTakePhoto) is created each time a user captures a picture, but it is never disposed. Repeated captures probably leave form and camera resources held until garbage collection. Each capture should release the dialog as soon as the result has been read.

Right now the handler creates a new FrmTakePhoto and shows it modally. On OK it copies f.ImgPath into picPhoto.ImageLocation and calls Recognize. A form shown with ShowDialog is not disposed when it closes, so the instance and whatever it holds stay alive until the collector finalizes them. With a camera behind the form, that probably matters. The same pattern appears in the other camera handlers, so I'll fix them all the same way.

I'll wrap the form in a using block and keep the OK check and the Recognize call inside it. ImgPath is read before disposal, and Recognize gets its path from picPhoto, not from the form. I'm keeping the surrounding try/catch, because it still has to cover any failure from creating or showing the camera form. A test could open the dialog, cancel it and accept it, and check that the form is disposed afterward while picPhoto.ImageLocation still holds the chosen path.